The Excel interop wrapper has gathered some clutter. GetData reads the A1:A100 cells once as strings into a local it never uses, and then reads them again as raw values. The demo form stores the result of GetDataAsStrings in a variable nobody reads. The template argument passed when a new workbook is created is named "missing" even when it holds a real template. Tidy this up so the code says what it does, without changing what the methods return.

In GetData I call GetValuesFromCells on the A1:A100 range and put the result in a local string array, but nothing reads it afterwards. The loop works on the Value2 object array instead. So the call is a wasted trip through the range, and it can be dropped. In GetDataAsStrings the success path and the catch path each fill a local called values only to return it on the next line, so I can return the expressions directly. The catch still shows the MessageBox and still returns the one-element "Could not read data" array. That in-band failure signal remains a caller concern, and I am not reworking it here. In the workbook setup, the variable called missing sometimes holds xlWBATWorksheet. I rename it to template so the name doesn't contradict its value, and I drop the "== true" comparison on useTemplate. GetData's return type can use the plain ArrayList name, because the method body already uses ArrayList unqualified.

On the demo form side, the button handler assigns GetDataAsStrings to columnText and then iterates GetData. I remove the unused local but keep the call so behaviour stays as it is. It probably needs a look later to decide whether that call is wanted at all. A check should confirm that GetData still returns the same ArrayList contents, and that both the template and the default workbook paths still open.